The results screen script is hard to read and awkward to maintain. It is full of pointless casts around plain numeric literals, such as a float cast on a value that is already a float and an int cast on a plain integer. It also uses throwaway local names like `a`, `newObj`, `charx` and `r` that say nothing about what they hold. I want the script tidied so that each value and local reads for what it is, the same way the other UI scripts are being cleaned up. Nothing the player sees or hears should change: same timings, text, layout and saves.

ResultsManager does several things. On Awake it sets the curtain to opaque black. It types out the end prologue screen by screen. It scrolls the prologue camera to the right, shows the collectable the player won together with its wrapped description, formats a run time, and waits before loading the next level. None of that logic is wrong. The trouble is the noise around it. Colour components and WaitForSeconds durations are wrapped in float casts, including casts on literals that are already floats, such as 0.01f and 0.02F. The Substring length has an int cast on the literal 2. The locals carry names that hide their purpose, so a reader has to trace each one to see what it is.

The casts can go because the conversions are already implicit. WaitForSeconds takes a float, and an integer literal such as 2 or 4 converts to exactly the same float, so the waits keep their lengths. The Color constructor with four integer literals resolves to the four-float constructor, because that is the only four-argument one, and gives the same opaque black. Substring already takes ints. On the float literals the cast was a plain no-op. I'm leaving 0.02F with its uppercase suffix as it is, because changing it gains nothing.

For the names I want each one to describe what it holds. The camera's new x becomes scrolledX. The object found by the collectable's name becomes collectableObject. The single character checked during line wrapping becomes charBefore, because it is the character at index minus one, just before the candidate break point. The time formatter can return its concatenation directly and drop the temporary r, since r was used only to be returned. I'm not restructuring anything beyond that. The wrapping loop, the "00" padding with the two-character cut, and the buttonSkip and screenCheck guard against double advancing all stay as they are. Folding any of that together now would mix a behaviour change into a readability pass.

The edge cases are about keeping behaviour the same, not adding new features. The description wrap still walks index down from 50 while it is above 0, and breaks at the first space it finds. With no space it reaches 0, which the comment already describes. The rename must not touch the Substring(index - 1, 1) arithmetic. The camera still moves by Time.deltaTime times 10 each frame. The milliseconds string is still padded when it is shorter than 2 and then cut to two characters. Every coroutine yield keeps its duration.

The same cleanup belongs in the sibling scripts. In InventoryManager, slotScript1 and slotScript2 become slotScript in each branch, and the curtainRef2 alias goes away. In TitleScreenFade the numbered gameObjectN and hashtableN temporaries get names like stripeAMove, artFade, musicFade and curtainFade, and the target goes straight into iTween. RandomTip drops its System.Array casts and its odd null cast on the frame yield. OptionsScreenFade passes uiCameraRef directly. Any other script with the same patterns probably wants the same treatment, and I still need to check each one for names that other code or a SendMessage string might reference. None of the renamed identifiers here are public fields or message targets, so scenes and inspector bindings should be unaffected.

Since nothing should change at runtime, a test should pin the observable outputs. It should check that the time formatter gives identical strings for a range of minute, second and millisecond inputs, including a single-digit millisecond value. It should check that the wrapped description puts the break at the same index for a space inside the first 50 characters, for no space at all, and for text of 50 characters or fewer. A quick play-through should confirm that the prologue typing speed, the four-second auto-advance, the two-second item reveal delay and the curtain colour all look the same.